On the title screen the game ignores the player's input. Keyboard, mouse, gamepad and touch controls do nothing there. A player's saved key and button bindings are never read at startup, so every session starts with the defaults. The on-screen touch controls are never shown during gameplay. The title screen should respond to whichever device the player last used, custom bindings should load at startup, and touch players should see their controls during gameplay.

Today the main game class sets up textures in its load step and then runs a per-screen switch in Update. That switch handles the first frame and the disclaimer, but nothing feeds the input system. The player device is never updated each frame, the gamepad is never checked, the virtual pad overlay is never updated or drawn, and nothing consumes title input. The hybrid handler now picks its priority device from the last press in its own update, so it only works if the game calls that update every frame. I'll load the saved mapping right after the texture manager initialises. In Update I'll check the gamepad, tick the overlay when the input manager reports touch, and update the player device before the screen switch.

For the Title case, I'll hand inputs to the player device only when no transition is running. That stops a fade from taking a press. I'll pass IsActive so an unfocused window ignores presses. The overlay is drawn only on the Gameplay screen and only for touch, before the fade, so the fade covers it. Tests should check that a held key counts as one press and that the title takes it only when the window is active.